When a route time is selected, the stored route code often belongs to the wrong route. It comes from the first row of the whole route-time table, whatever route time code that row has, not from the row that matches the selected route time code. As a result, seats and the rest of the screen can be tied to the wrong route. The route code should always come from a row that matches the selected route time code. If nothing matches, no route code should be taken from an unrelated row.

In both places the code sets `DefaultView.RowFilter` to `RTC_RouteTimeCode = _routeTimeCount` and then reads `_routeCode` from `Rows[...]` of the same table before calling `DefaultView.ToTable()`. A RowFilter changes only the DefaultView. `Rows` on the DataTable is still the full set, so that read always takes the first row of the unfiltered copy. That row matches the selected time code only by chance. The nearby comment even says this, which describes the bug rather than intended behaviour. In the first block, `AddMergeSeatsWithRoute(dtTemp)` already receives the filtered table, so the route code and the seats it merges can disagree.

I could read through `DefaultView[0]` before materialising. But the code already calls `ToTable()` and already checks the row count on the filtered result in the first block, so the simplest fix is to move the read after `ToTable()` and inside a count guard. In the first block that guard already exists, so the assignment goes next to `AddMergeSeatsWithRoute`. In the second block I add the same count check around the assignment. When no row matches, `_routeCode` now keeps its earlier value instead of taking one from a foreign row. That change in behaviour may still need a look at whoever reads `_routeCode` afterwards. I'll correct the comment so it describes the filtered read. A test should build a table where the first row has a different `RTC_RouteTimeCode` than the selected one, then check that `_routeCode` equals the matching row's `RTC_RouteCode`. It should also check that a table with no matching row neither throws nor overwrites `_routeCode`.